The ToString override on JavaRuntimeSettings spells its types as the framework name `String` instead of the C# keyword `string`. Everywhere else we use the keyword, so it should here too, for consistency and readability. Behavior and output must not change.

Today JavaRuntimeSettings.ToString formats the instance through ExtraTopLevelOperators.PrintFormatToString with a "%+A" PrintfFormat. The type arguments FSharpFunc<JavaRuntimeSettings, String> and PrintfFormat<…, Unit, String, String, JavaRuntimeSettings> and the return type all use `String`. That is System.String, the same type as `string`, so nothing is broken. It is only a style inconsistency. I will switch those spots to `string` and keep the format string, the call shape and the Invoke(this) exactly as they are.

I will not touch the other members. For example, EnableDebugging stays declared as `Boolean`. Changing those would widen the edit beyond what is asked, and they can be handled separately if wanted. No callers are affected, since the signature resolves to the same type. A test only needs to confirm that ToString still returns the same "%+A" rendering as before for a sample instance.